The local variable holding the computed signature in `GetSign` is misspelled `signtString`, and the caller that compares signatures uses the same typo. This is a readability cleanup only: the name should read correctly everywhere, and signature results must stay exactly as they are.

`GetSign` builds a map string from the data and appends `secret=` plus the app secret and `ts=` plus the timestamp. It then takes an MD5 of the request string through `MD5Provider.GetMd5`, stores the result in `signtString`, and returns it. If hashing throws, the message goes to the console and the empty initial value comes back. The verification code in the application layer also names its local `signtString` and compares it with the incoming `sign`. The spelling is simply wrong, and I'm correcting it in both places.

Both names are method locals, so renaming them affects no public member and leaves the output unchanged. The empty-string fallback and the `==` comparison stay as they are. Other references to the misspelling elsewhere in the project probably should be updated too, which still needs a search. Existing signature tests should pass unchanged and need no new assertions, since only local names move.